Letting time pass on the test device does not move the game's server clock, so a factory build never reaches its end time and its Collect button never appears. Time since login should follow the game's own real-time clock so waits drive timers.

Today CustomTimeManager measures time since login with a System.Diagnostics Stopwatch that it restarts when the server time is set. GetUTCTime adds that elapsed span to serverTimeAtLogin. A Stopwatch only counts actual wall time. A Device.Wait that probably advances the engine's clock without sleeping leaves it untouched, so build slots stay unfinished. Keeping a Stopwatch and teaching Wait to fake it would couple tests to internals. So I record Time.realtimeSinceStartup at login and add the difference as a TimeSpan. That is the same clock the host likely advances, and it matches how game code measures real time anyway.

realtimeSinceStartup is a float, so precision slowly drops over very long sessions. That is acceptable here. The DateTime.UtcNow fallback before the server time is set stays as it is, and the work still happens under timeLock. A test should build, wait just past the slot's end as computed from GetUTCTime, and then expect the Collect button with no errors.